In the ITEM_BULLET branch of PlayerSpawn, the loop that lays out a row of downward bullets keeps its x position in a variable called `tmp`. That name does not say what the value is. Give it a descriptive name so the spawn layout is easy to read, and leave behavior exactly as it is.

In the ITEM_BULLET case, the loop starts `tmp` at -9.4 and loops while it is below 7.4. Each pass adds 1.2 first and then spawns an "EnemyBul2" from the "Bullet" pool at 4.5 up and `tmp` to the right, rotated 180 degrees about forward. The comment explains the x range and bullet count, but the code uses a throwaway name for the one value that sets each bullet's horizontal spot. I am renaming it to `bulletX`, which says what it holds. I am keeping it as a rename only. Rewriting the loop into a counted for-loop would be cleaner, but with float steps of 1.2 and a strict `< 7.4` bound, a rewrite could shift the last iteration and change how many bullets appear.

The variable lives only inside this block, so no other code refers to it. The start value, step, bound, increment order, spawn arguments and the `aEnemy` local all stay the same. There is nothing new to test. If a check already counts the bullets spawned for ITEM_BULLET and their x positions, it should give the same results afterward.